The editor's startup code carries small bits of noise: a fully qualified call to TemplateManager.setFactory where the short name already resolves, and a one-use local for the message codec. Clean these up for readability without changing startup behaviour.

At startup the code loads an InstanceZoneFactory from the plugin DLL and hands it to CommonAI.Zone.TemplateManager.setFactory, spelled out in full. Some seventy lines later the same class is referenced as plain TemplateManager when the code reads MessageCodec into a local named codec. That local is used once, to pass codec.ListAll("") to File.WriteAllText for codec.txt under EditorRootDir. Since the short name already works later in the same file, the qualification adds nothing. I'll shorten it and inline the codec read.

Behaviour must not change. MessageCodec is still read after the data root is set and before the plugins get DataRoot, so the order holds, and codec.txt is still overwritten on every start. Related files get the same cleanup: redundant qualifiers, one-use locals and stray semicolons go. No test is needed beyond a clean build and one editor start that still writes codec.txt.